When a message holds a subtype this build doesn't recognise, the kept type number and bytes go back out under two made-up field numbers, 999999 and 999998. The output no longer matches what came in, so other readers lose the unknown subtype's data. Re-serialising such a message should give back the original subtype bytes unchanged.

Right now WriteSubMessageTo writes _inheritanceType as a varint under tag 999999 when it is non-zero. It then writes _inheritanceBytes as a length-delimited field under tag 999998. CalculateSubMessageSize mirrors this with tag sizes and ComputeBytesSize. The result is a wrapped form that only this code knows how to read, not the encoding the bytes came from. Every polymorphic class repeats the same pattern: events, tiles, items, actions, requirements and wins. So I'm fixing it the same way in all of them. I'll write the kept bytes with WriteRawBytes and count their size as _inheritanceBytes.Length. I'll stop writing the type number here, since the enclosing or base writer probably carries it already. That needs a check.

Some things change with this. An empty array now writes nothing, so null and empty no longer stay distinct after a round trip. The read side must store the raw encoded subtype fields, not a payload shaped for field 999998, so ReadFrom and any size reservation such as Requirement.CalculateTotalPolySize need a look. A test should round-trip an unknown subtype and get identical bytes, and should check that the calculated size equals the bytes written.